The style sheet editor's helpers cannot turn an include preference's display text back into its preference value. Callers that hold only the text, such as a grid cell or a saved row, need to recover the preference so an included check's setting can be saved and shown again.

These helpers already wrap lookups with Logger.TraceEnter, TraceLeave and TraceLeaveOnException. What is missing is a way to go from a preference's text to a CheckPreferenceType. The three-way include list, CheckPreferenceTypes.CheckToIncludeTrinaryStylePreferences, holds every include preference text. Looking a value up there with FromValue therefore covers both two- and three-way checks. Keys cannot be used for this because they differ between the two kinds. That is also why the save path in LiveCheckStringsCon resolves the preference again by its text against the check's own IncludeCheckPreferences, and does not trust the key from the generic list.

I'll follow the existing tracing pattern: trace entry, time with Stopwatch, log and rethrow on an exception, and trace the result on leave. An unknown or empty text probably makes FromValue throw rather than return an empty preference. That is worth checking, because the empty preference is how ContainsConfiguration signals "no setting." A test should check that each two-way include text comes back with the same Value.Value. It should also check how an unmatched text behaves.